The scene-building code duplicates itself. The road network with the default graph is built twice, once for the terrain scene and once for the road editor scene. Each copy sets the network's object inactive, attaches the graph, then reactivates it. The editor's gizmo handles also recreate the parented-child-at-a-local-position helper by hand. In the terrain build, the achievement manager is looked up again after it has just been added, and the cutscene curve is spelled out even though a linear-curve helper exists. This should be deduplicated so the graph-before-wake ordering lives in one place and the two scenes cannot drift apart.

Today the terrain scene build creates a "RoadNetwork" object, deactivates it, and adds a WbRoadNetwork. It assigns graphDefinition from the "DefaultRoadNetwork" resource, then reactivates the object. A comment explains why: the graph must be set before the network wakes. buildRoadEditor in EditorScenes repeats the same five steps verbatim and then calls createEditNodes. This ordering trick is easy to get wrong, so keeping two copies invites one of them changing without the other.

I'll pull the sequence into one method on TerrainScene that returns the configured WbRoadNetwork. It has to be internal, not private, because EditorScenes is a separate static class. The comment moves to its summary. The terrain build then uses the returned network exactly as before. The editor becomes a single call followed by createEditNodes on the result. I could put the helper in EditorScenes or in a new shared class instead. TerrainScene already holds the other scene-building helpers, though, and the editor already depends on it, so that keeps everything in one place.

In the same spirit, the editor's handle function builds a named child by hand: new GameObject, set parent, set localPosition. TerrainScene.child already does exactly this for the terrain scene, so I'll widen it from private to internal and call it from handle. The rest of handle, the renderer, the box collider sized from localPosition, and the handle component, stays as it is. Two smaller cleanups belong in the terrain build too. I'll keep the WbAchievementManager returned by AddComponent and pass it to sounds, so there's no GetComponent round trip. I'll also set the cutscene animation with linear(), which another TerrainScene file already uses for a scale curve. Before swapping it in, I need to confirm that linear() yields the same two keys, (0,0) and (1,1), with tangents of 1 on both ends. Otherwise the camera easing would change silently. In the fill-trigger code, the GameObject parameter of fillTrigger is dropped and its three call sites are updated to match. I should recheck that the body of fillTrigger no longer refers to go anywhere.

Edge cases are mostly about ordering. The helper must keep the object inactive until after graphDefinition is assigned. It must also still reactivate the object before returning, because the editor calls createEditNodes straight away and probably relies on the network having woken with its graph.

For tests, building both the terrain scene and the road editor scene should give a single active RoadNetwork with graphDefinition set to the DefaultRoadNetwork asset. The editor scene should also have its edit nodes created. The cutscene curve should keep the same keyframes it had before. Gizmo handles should still sit under the gizmo at their local positions.